When a payline win cycle is cut short through EndCycleOutcomes, symbols on that payline never receive their SYMBOL_PAYLINE_INACTIVE event. Highlights are cleared, but anything listening for the inactive event, such as per-symbol effects or state tracking, is left thinking those grid locations are still active. Interrupting a cycle should end cleanly. Every location that was marked active during the interrupted payline should get its inactive event exactly once, the same as if the cycle had run to completion.

The highlight coroutine walks the reels of one payline. It collects the grid locations it activates into a local cachedPaylineList, waits WaitTime + ResolveSpeed minus the accumulated resolve time, and then dispatches SYMBOL_PAYLINE_INACTIVE for each cached location. EndCycleOutcomes stops coSymbolHighlight with StopCoroutine and then unhighlights every symbol on every reel. Its doc comment already notes that stopping the coroutine skips the END events. That is the bug: the inactive events only fire after the yield, so an interrupt during the wait, or during the reel loop, drops them for good.

Unhighlighting is brute-force over all reels, but I can't do the same for the events. Dispatching inactive for every grid cell would send events for locations that were never activated. Only the coroutine knows which locations it touched. I'll keep a field, pendingWinEndLocations, that points at the same list instance as cachedPaylineList as soon as the list is created. Locations added later in the loop are then visible too. The coroutine clears the field right after its wait, before dispatching normally. EndCycleOutcomes, after stopping the coroutine, grabs the list, nulls the field first, and dispatches for each entry. Nulling before dispatch guards against a re-entrant call sending the events twice. The doc comment needs updating to match.

A few edge cases. Stopping after the coroutine's own dispatch sees a null field, so nothing is sent twice. If a new payline starts, it overwrites the field with its own list, so only the current payline's pending locations are flushed. A test should interrupt during the wait and check each activated location gets exactly one inactive event. It should also check that letting the cycle finish and then calling EndCycleOutcomes sends no extra events.